The mode classes carry unclear names: ITodoMode reads like an interface but is a concrete mode, and ObvevanModeTwo and ObvevanModeThree say nothing about what they do. Code that casts ModeBase, and the comments describing those casts, are hard to follow. The modes should have names that state their purpose.

In the users view, ListView1SelectionChanged gathers the Item of each selected ExpandableItem and assigns the list to SelectedItems after casting ModeBase to ObvevanModeTwo. The summary comment states the same requirement by name. The main window builds its modes as ITodoMode, ObvevanModeTwo and ObvevanModeThree, in that order. The todo view's button handlers all cast to ITodoMode. None of these names describe the mode. I am renaming the classes to TodoMode, UserMode and AboutMode. A smaller fix, such as only adding comments, would leave every cast site just as hard to read.

The rename covers type names only, so behaviour should not change. The cast still throws if ModeBase is some other mode. Every reference and every comment has to move together, including the list of modes in the main window, whose order sets the ribbon tab order. In the same pass I am renaming InvokeAddInst4WithArguments to ShowAddActionWindow. The build is the main check. A test could confirm that the ribbon still shows the three modes in the same order and that selection in the users list still reaches UserMode.SelectedItems.